In DynamicGridLayoutGroup, the computed cell height is wrong. The first division uses the lowercase `row` instead of the `Row` used everywhere else in that height formula. Cells should fill the parent's height evenly across the configured number of rows, the same way width is split across columns.

The width formula is consistent: it divides the parent's width by Column and subtracts the share of spacing and horizontal padding. The height formula subtracts vertical spacing and padding divided by Row. But it divides parent.rect.height by `row`, a different identifier. Probably that is a backing field or local that is not always equal to Row at this point. If it is zero or stale, the height comes out wrong or infinite. The following IsInfinity/IsNaN check would then reject a value that should have been valid. Using Row in every term fixes the mismatch and mirrors the width line. It needs no new guard.

I still need to check how `row` and Row relate in the rest of the class and whether other places mix them. A test should fix a parent rect, padding, spacing and Row count. It should assert that the cell height times Row, plus the spacing and padding, equals the parent height. It should also cover the case where `row` and Row differ.